Several test classes each carry their own copy of the same player helpers: starting a fresh world whose save already holds given keys, entering a scene, stepping frames until a condition holds, and tapping a world point. The copies have drifted. One waits in whole game waits and reports nothing, another asserts inside, and the tap formatting is written two different ways. I want these routines to exist once, in the shared test support, and every test class to use them, so that a fix to how a save is seeded or a tap is sent reaches all tests at once.

Right now PlayJobsTests builds its worlds by hand. Play points Application.persistentDataPath at a new "game-test-" folder under the temp path, writes each key into "SaveData.es3" with ES3.Save, calls World.Fresh with that folder as the save, loads the scene and steps one Game.Frame. The class also has its own Until, which steps frames until the condition holds or the time is up (10 seconds by default) and returns whether it came. Its Tap builds a "tap x y" command with FormattableString.Invariant. EndlessArcadeTests, WeaponTests and BossTests2 each hold near-identical copies, and they differ in small ways. BossTests2's Until waits in 0.1 s steps and returns nothing, WeaponTests' Until asserts and defaults to 1 second, and WeaponTests writes the save file as raw JSON instead of going through ES3.

The cause is simply that World only offers the bare Fresh(arcade, beta, save) and a Run helper, so each class grew its own layer on top. I'll move that layer into World: a Fresh overload that takes arcade, the file name and the key/value tuples and seeds a fresh temp folder; Enter, which loads a scene and steps a frame; Until, with the frame-stepping, bool-returning form PlayJobsTests already uses; a Vector3 Tap that formats with the invariant culture; and an Active count. I'm choosing the PlayJobsTests form of Until because it is the most general. A caller that wants an assertion can wrap it, and WeaponTests keeps its own one-line Until that asserts on World.Until and keeps its 1 second default.

One thing to check is overload resolution. World.Fresh(false, "SaveData.es3", save) has to bind to the new overload and not to Fresh(arcade, beta, save). A string in the second position cannot convert to bool, so it does, and arcade stays false, as it was through the old default. Play's tuple parameter is still named save, and it now passes straight through as the params array. Enter does exactly what Play did after seeding: LoadScene, then one Engine.Step of Game.Frame. The following Game.Wait of 9 or 1 stays as it is.

For Tap, PlayJobsTests passes separate floats, so I'll wrap them in a Vector3 with z left at zero. The shared Tap only reads p.x and p.y, and both formattings are culture-invariant, so the command text should come out the same. The callers of Until in J10, J17/J18, J19, the stun loop and the coin test keep their own time limits (3, 0.5, 1 and 7 seconds) or the 10 second default, so their waiting does not change.

The other classes have to move too. EndlessArcadeTests drops its Fresh, Tap and Active. Its Enter keeps clearing chapterDisplay and then calls World.Enter, and its Active checks become counts compared with zero. WeaponTests' Arena seeds chapterDisplay and the equipped flags as typed values through ES3 rather than hand-written JSON. BossTests2 seeds standardLevel through the new Fresh and uses the shared Tap. Its own Until goes away, so any remaining callers there probably need to go through World.Until, and that still needs a look. World now needs the Globalization, Linq, UnityEngine and SceneManagement usings.

No new tests are needed. The existing suites are the check that the seeding, scene entry, waiting and taps behave as before. J10 reaching wave 2, J19 escaping the grip by tapping, and WeaponTests' Arena asserting the equipped weapon name cover the new save seeding and tap path directly.